When a player sends an energy gift from the ranking screen, it always goes to the user at that position in the friends ranking list, even when a different ranking tab is open. The gift, and its analytics event, should go to the player whose row was actually tapped in the current tab.

Right now the send path looks up the recipient as LCSocialPlatform.RankingList[friendNumber].userId no matter which tab is showing. The ranking scroll can show more than one list. RankingScroll.m_IsClanRankTab tells me the mode, and the PANDA value is probably the friends ranking. In any other mode the rows probably come from LCSocialPlatform.topUserList, so friendNumber indexes the wrong list. The gift and the "Gift_Dumplings" event then credit whoever sits at that index in RankingList. That could be nobody, or it could be out of range.

I will pick the list based on m_IsClanRankTab: RankingList for PANDA, topUserList for everything else. I resolve the id once into a local so SendEnergyGift and the analytics event use the same recipient. I still need to check that friendNumber is set against the list that is currently shown, and that non-PANDA tabs really do fill topUserList. A test should tap a row on each tab and confirm the request goes to that row's userId.